Properties marked [NotifyProperty] on the chat dialog models are plain auto-properties, so change notification depends on something outside normal C# compilation. The goal is for these properties to be completed by a compile-time source generator that raises change notifications, while keeping their names, types and setter accessibility.

Today ConversationOpenModel declares Status, MountResult, ValidateResult, Discriminator and MountPath as ordinary auto-properties tagged [NotifyProperty]. Nothing in the class raises a change event for them, so the notifying behaviour must be added elsewhere. I want a source generator to emit the backing field and the notifying accessors. For that, the class has to become partial and each tagged property has to be a partial property declaration, which the generator then implements. The other option, hand-writing fields and OnPropertyChanged calls in every model, would be a lot of repetitive code across many classes. It would also drift from the attribute.

Accessibility stays the same. Status, MountResult and ValidateResult keep their private setters, and Discriminator and MountPath stay publicly settable. The untagged flags, EnableConfirmation, EnableDiscriminator and EnableEditing, stay plain auto-properties, because a partial declaration with no implementation would not compile. The same conversion applies to the other models: AccountOpenModel, CollectionMountModel, RepositoryStatusModel, the abstract bases and so on. The abstract bases need it too, for example AccountActionModel with protected setters. RepositoryStatusModel uses the fully qualified CS2JS.Attributes.NotifyProperty spelling. I probably need to check that the generator matches both that spelling and the short [NotifyProperty] form.

A test should set each property and assert that one notification is raised with the right property name. It should also check that the stored value reads back, and that the restricted setters are still not publicly reachable.